The occupy zone between the spawns should stay visible and tinted by its owner even when its trigger volume is switched off offline. Today the zone's sprite sits with the trigger volume, so probably it disappears along with it and shows no owner colour.

The host scene builds an "OccupyPoint" object that carries the OccupyPointController. It has an "area" child that holds the SpriteRenderer, the trigger BoxCollider and the OccupyPoint component. The trigger volume is switched off offline, probably by deactivating "area". That would take the sprite with it, so the zone vanishes and its owner tint is lost. The controller probably looks for the renderer on its own object rather than on the child, which would also explain why no tint lands. The fix is to put the SpriteRenderer on the zone root next to the controller and keep only the collider and OccupyPoint on "area". I prefer this to keeping "area" alive offline, because the sprite and the trigger really have separate lifetimes.

I am updating the comment to say the trigger is switched off offline. The occupy test has to read the renderer from "OccupyPoint" instead of "OccupyPoint/area". It should still check that the green owner colour (0.1, 0.8, 0.1, 0.2) shows when the player's team holds the zone.